On the finish page, the "launch and close" button's enabled state is not kept current. When the user unticks or re-ticks the installed software to launch, bound buttons are never told to re-read whether the command can run. So the button stays wrongly enabled or disabled until something else refreshes it. It should update as soon as the selection changes.

Today the finish test only asks LaunchAndCloseCommand.CanExecute directly after setting printHub.Should to false. That passes as long as the predicate reads the current Should values. A WPF button does not poll, though. It re-reads CanExecute only when CanExecuteChanged fires, so the real bug is that toggling Should on an installed-software entry probably raises no CanExecuteChanged on the finish page's command. The fix is for the finish page to watch each entry's Should and raise the command's change notification. Probably the same lack of notification affects Retry and Cancel on the install page, which another test now covers the same way.

The test should check what a bound control would actually see. I will subscribe to CanExecuteChanged and record CanExecute inside the handler. Then I will assert it is false after unticking and true after re-ticking. An event that never fires leaves the recorded value null, which fails both asserts. After that, executing the command still shuts down once.